In the character roster setup, two local variables are misleadingly named. The "SAILOR" entry is held in a plural `sailors`, and the "GREEN" entry is held in `deeps`, a name unrelated to the character. Anyone editing the roster has to double-check which character each variable refers to. The variable names should match the characters they build, with no change in behaviour.

The roster method builds each TGCharacterInfo in a local, sets its bodyOffset, and adds it to charInfos. Most locals are named after their character, such as `lemon` and `kate`. Two are not. `sailors` is plural but holds one SAILOR entry, and `deeps` holds the GREEN entry with index 16. Nothing is wrong at runtime, but the names make the list harder to scan and invite mistakes when offsets are tweaked. I'll rename them to `sailor` and `green`, matching their character strings.

These are method-local variables, so nothing outside the method can reference them. The constructor arguments, offsets and add order stay exactly as they are. Order matters because unlock state is probably stored under USER_UNLOCK_CHARACTER_AT_INDEX plus the list position. I'm doing the same kind of cleanup elsewhere: vague locals like `p`, `pp`, `ss` and `tf`, and the `v1`/`v2` parameters, get descriptive names. There is no new logic to test. The only useful check is that the roster still has the same names, prices, indices and body offsets in the same order.